The test helper that reads the app's database only accepts a finished SQL string. Tests therefore paste values such as policy names and template IDs straight into the SQL text, so a name containing an apostrophe breaks the query. There is also a second helper that just runs SQL without returning rows. Tests should be able to pass values separately from the SQL, through a single helper.

Today `AppServer.Query(sql)` opens a `SqliteConnection` on `DbPath`, runs the command and loads the reader into a `DataTable`. `Execute` only calls `Query` and discards the result. Callers in `PageTests` build their SQL by concatenation: `PoliciesNamed` wraps the name in single quotes, and the template lookup appends `row("DefaultPasswordListTemplate")` to the text. Any quote in a value breaks the statement, and numbers depend on how they happen to format as text.

I will give `Query` a `ParamArray values()` and bind each value as `@p0`, `@p1` and so on with `AddWithValue` before opening the connection. Because it is a ParamArray, existing calls that pass no values keep compiling. I will drop `Execute` and point the seeding in the constructor at `Query`. Loading an empty result from the INSERT batch probably gives an empty table. Passing `Nothing` as a value probably needs a look, because it may have to become `DBNull`. Both `PageTests` callers need to switch to placeholders. A test should look up a policy whose name contains an apostrophe and check that the right row comes back.